On the Alaska corporate 6395 calculation, line 12 can come out negative when the tax attributable is larger than the current-year credit. A negative value there is wrong for the form. It should be floored at zero, and line 13 should then follow from it correctly.

Today dblResLn12 is the rounded result of dblTotCurrYrConCrd minus dblAlaTaxAtt. The tax attributable can be overridden through GetOverRideAmount. When it exceeds the credit, line 12 goes negative. Line 13 is the total minus line 12, so it then grows past the total, and the comment treats the negative case as acceptable. I'll clamp the difference with Math.Max(0, …) inside the JALVOTIXRound call. Line 13 stays as total minus line 12, which now gives the smaller of the tax attributable and the total. I'll update both comments to say so. I prefer this to clamping line 13 separately, because then only one place has to change.

Tests should cover three cases. With credit 900 and tax 600, lines 12 and 13 stay 300 and 600. With tax 1000 against 900, line 12 is 0 and line 13 is 900. Equal values give 0 and the total. The apportionment guard further down probably uses these results, so it may need a look.